Player.Hold duplicates almost all of the touch-sequence logic that the private Touch helper already has. It writes its own Began, Stationary and Ended frames, and then clears touches. The two copies can drift apart, so a later fix to one will not reach the other. Tap-like and hold-like gestures should come from one shared sequence, and Hold should keep the timing it has now.

Hold currently finds the point with PointOn(name). It sets a Began touch and runs one Frame. It then sets a Stationary touch at the same point and calls EngineHost.Run(seconds - 1f / 30f). After that it sets an Ended touch and runs a Frame, then clears touches with an empty SetTouches. The private Touch(start, move) does the same thing minus the stationary stretch: Began, one Frame, Ended at start + move with deltaPosition = move, one Frame, clear. The only real difference is the resting period, so I will give Touch an optional held duration that defaults to 0. Only when held > 0 does it set the Stationary touch at start and Run(held). Hold then becomes a call to Touch with its point, Vector2.zero and seconds - 1f / 30f.

A zero move keeps Hold's Ended touch at the same point, and deltaPosition is zero, which matches the default Hold had before. The default argument means existing callers of Touch stay as they are. One edge case changes: if seconds is at most 1/30, Hold used to call Run with a non-positive value, and now it skips the stationary phase entirely. What Run did with such a value still needs a look. A test should check that Hold still reports Began, then Stationary for the held time, then Ended at the same point, and that plain taps get no Stationary frame.